Several methods in this admin code copy a value into a local variable that is used exactly once, on the next line. This happens when the saved password is copied onto the parent's subfolder entry, when a file's description is checked after an update, and when a folder's ID and URL are read out of the parsed HTML table. The extra locals make short methods longer and harder to scan. I want them inlined so the code reads more directly. Behaviour must stay exactly the same, and the existing explanatory comments should stay.

In the subfolder password path, the code fetches parentFolder.Subfolders[subFolderInfo.Id] into tmpSubfolder and then sets its Password. In the description check, both the folder branch and the subfolder branch pull Ctx.RootFolder.Files[file.Url] into bufferInfoFile only to compare its Description with newDescription. In the folder-table parser, the text between the underline tags goes into ident, and the text between the anchor tags goes into url. Each is trimmed and assigned straight to folderInfo.Id or folderInfo.Url. None of these locals is read a second time, so they add nothing.

The cleanup is to write each expression where it is used: assign the Password on the indexer result, compare the indexed Description directly, and assign the trimmed Substring to the property. Each expression is evaluated once either way, and in the same order. The dictionary lookup still runs only after the ContainsKey check has set ok to true. For the password, the subfolder objects are probably reference types, since the comment says the entry is a separate object and the code mutates it through a local. In that case setting Password on the indexer result changes the same object. If SubFolderInfo were a struct, a direct property set on an indexer result would not compile, so the build would flag it. That type is worth a quick look.

I keep the comments, including the one noting that the root folder's FileInfo is shared and that the parse copies the server value into it. They explain why the comparison proves the change, and that reason does not depend on the local. In the description check, the Description comparison line sits under that comment, so I leave the comment above that line. The same inlining is being done in the sibling helpers in this namespace and in the controls, so the style stays consistent. Nothing else in the calling code needs to change.

Since this is a pure refactor, the existing behaviour is what to test. Renaming a subfolder with a password should still leave the password on the parent's entry. Changing a file's description should still return true when the root folder's copy matches and false otherwise. Parsing a folders table should still give trimmed IDs and URLs.